Some shop tests assert that an error alert appears and then carry on tapping other UI, but the alert stays open. These are the "box not ready", "inventory is full" and "NoCash_01" alerts. A leftover popup can block or confuse the taps and assertions that follow. Each test step should start from a clean screen once the expected alert has been checked.

In ShopTests, several steps trigger a failure path and check the message through Alerts(). They then run the next scenario right away. One is tapping the UnityAdsBox before it is ready, then going on to MakeFreePetBtn. Another is buying Item_000050 with a full inventory, then opening CoinCrystalShopUI. A third is buying Coin_02 without cash, then tapping the lobby and world map buttons. Nothing dismisses the alert in between. It is probably still on screen above the next UI, and it may make later Alerts() calls see stale text or swallow later taps.

After each of those three assertions I want the test to close the popup the way a player would. That means a short wait so the alert has finished appearing, then tapping its close button, "Alert_UI(Clone)/Close OnClick", with game.Run. I'm using the existing tap/wait commands rather than adding a helper, since the fix is only three places. The 0.2 wait is a guess at the alert's open animation and is worth confirming. The existing assertions stay the same. The follow-on steps should now behave as if no alert was ever shown.